In generated test reports, the per-row views of shot tests (vector, signal and network) and of the stability test (signal and network) sit one heading level too deep. They appear as H5, so they do not nest directly under their fault-type heading. They should sit one level below it, as H4. That keeps the outline and heading numbering consistent.

The report builders call Utilities.ReportAddHeader for each row of DtblShot, with titles such as "Vector view of Row: n", "Signal view of Row: n" and "Network of Row: n", and pass LevelIncludeNumber.H5. The stability loop in the normal differential controller does the same for its signal and network row headings. The harmonic differential and VI starting builders also use H5 for their shot vector and signal rows. The fault-type heading these rows belong to probably sits one level above H4, so H5 leaves a gap in the outline. With ReportIncludeNumber enabled, the numbering computed from the RA_counter refs probably also comes out skewed.

I'm changing the level argument to H4 at each of these call sites. The heading text, the one-based row numbering and the image keys, which use zero-based indexes, stay exactly as they are. The fix goes in at the callers rather than in ReportAddHeader, because other callers still pass H5 and depend on it. A test should enable Shot_Test.Network on a differential normal controller that has one shot and check that GenerateHTML contains "Network of Row: 1". Whether the heading's nesting can also be asserted from the HTML still needs a look.